PDFs generated for SDK orders ("pedidos") are not coming out right when the stored template contains historial constructs that need coalescing, or the "end FINAL ;~" closing tag. Those corrections only take effect after rendering, so the render can fail or ignore them. The PDF should render from a corrected template every time.

Right now the Pdf action fills the context (OBS, OBSERVACIONES and the rest), renders `tmpl` into `html`, and only then runs `TemplateHistorialPatcher.AplicarCoalescing` and the regex that turns `{{ end FINAL ; ~}}` into `{{ 'final' }}`. Both of these fix template syntax. Once the template has rendered, those tags are already gone, or the render has failed on them and returned the 500 "render_failed" response. So the patches either do nothing or are never reached. They need to run on `tmpl` before the try block that renders it.

The fix is to move both steps unchanged and point them at `tmpl` instead of `html`. The warning logger callback stays the same, and sanitizing with `HtmlSanitizer` still runs on the rendered HTML afterwards. I'm keeping the order: coalescing first, then the FINAL replacement. The regex stays case-insensitive and tolerant of whitespace. A test should give a template containing `{{ end FINAL ; ~}}` and check that rendering succeeds and the output contains "final". Another should check that a template needing coalescing renders instead of returning render_failed. Other controllers that patch after rendering probably need the same check.